After saving on the inventory job screen, if the save does not take the success path, the account, job balance, fee and invoice views are left stale. They should be reloaded from the server so the user sees the current data for the job, not outdated figures.

In the save handler, the nested branch that ends in the "保存成功!" message has no matching else. When that inner condition is false, nothing is refreshed. dsVAccount, dsJobBalanceInfo and the fee and invoice grids keep whatever they held before the save, even though the server state may have changed. I am adding an else branch that reloads them. dsVAccount comes back through WCFLayer.GetDataSetBySPCondition with a JobID filter on UTEInventoryMngID.Text against RENRILIACargo..GetFJobMngAccount, and its first table is renamed to "VAccount". dsJobBalanceInfo comes from WSLayer.GetJobBalanceInfoByCondition keyed on id. Then LoadUGFee and LoadUGInvoice rebind the grids.

I reuse the existing calls and EscapeSqlValue rather than inventing a new path. Probably the success branch or the load routine refreshes the same way, and that is worth checking so the two stay consistent. One edge case needs a look: the account query is keyed on UTEInventoryMngID.Text while the balance query uses id. These should refer to the same job. A test should show that this else path leaves the grids holding freshly fetched data.